The splash script keeps the world-space point where the splash animation is placed in a field called `localPosition`. That name suggests local coordinates and misleads readers. The field should be renamed so it plainly describes the splash's world placement, with behaviour left exactly as it is.

In `WaterSplash`, `OnTriggerEnter2D` finds the point on this collider's bounds closest to the other object's position. It builds a vector from that point's x, the current y of `waterAnimation`, and z of 0. It then assigns the vector to `waterAnimation.transform.position`, which is a world position. Calling the field `localPosition` invites confusion with `transform.localPosition` and implies a parent-relative space the code never uses. The fix is a rename to `splashPosition`, which says what the value is. I'm keeping it a field rather than making it a local variable, so the change stays a pure rename, the same as the other naming cleanups in this pass (`hasGrounded`, `temp`, `hoursDiff`).

Nothing else in the logic changes. The `isStarted` guard, the closest-point math and the coroutine stay as they are. I still need to check whether any other code in this file reads the old name, such as `FinishAnimation`, and update it. A test only needs to confirm that the splash still lands at the collision x and at the animation's existing y.